The training-records test suite asserts behaviour that nobody has agreed is required: how the ajax add endpoint treats an unparseable override expiry date or a post carrying little more than a name, what the course lookup answers for a user with no organisation, and how saving a second course record archives the first for such a user. These checks hold the endpoints to incidental behaviour and make the suite hard to trust. The suite should cover only the specified jobs, and every remaining check should still pass, with no change to the application.

The suite drives the site through a signed-in client and checks the JSON that comes back from endpoints such as TrainingRecords/AddTrainingRecordViaAjax and TrainingRecords/GetTrainingCoursesAjax, sometimes also querying the database through Db. Most of its tests are tagged with the job they cover, such as "Job 24" on ApiPutAndDeleteAnswerOk. Some assertions go further than those jobs. One posts overrideExpiryDate=soon and expects an OverrideExpiryDate error element. Another posts only name=n with verify=false and expects exactly {"result" : false}. A third asks GetTrainingCoursesAjax about a user with no organisation and expects "Result":false. The whole AjaxSavesCourseRecordsOfAnOwnerWithoutOrganisation test, tagged Job 5, expects the first record to end up inactive with an empty OrganisationId.

All four rely on a user inserted straight into aspnet_Users with no organisation, or on a malformed or sparse form post. None of that is a state or request the jobs describe. These checks fix details of how the controllers behave on paths nobody has specified. The exact-equality check on the sparse post is especially brittle, since any extra field in the response would break it. A test whose expectation nobody can point to a requirement for gives no useful signal whether it passes or fails, so I want these gone rather than rewritten.

I considered loosening them instead: turning the exact match into a Contains, or accepting any non-error answer for the user without organisation. That would still imply a contract for these inputs that no one has set. Changing the application so these paths behave in some defined way is a different piece of work and outside this task, so I am leaving the production code alone. The neighbouring checks stay exactly as they are: the missing Name and invalid ExpiryDate messages, the "Not mine" post with verify=true that must return result false and write no row, and the "User is null" answer for an unknown user id.

Once those tests go, NewUserWithoutOrganisation has no callers, so I am deleting it too rather than leaving dead setup code behind. SignedIn and Unique are still used elsewhere and stay. I also need to check that no other test in the project calls NewUserWithoutOrganisation or depends on a user without an organisation, and that removing the Job 5 test does not leave that job with no coverage anywhere else in the suite. If it does, that gap should be raised separately rather than filled with the same assertion.

What the suite should pin down afterwards is the specified behaviour only: validation messages for the required fields, refusal to save a record for another owner, the course listing for a known member, and the API verbs answering OK. The whole suite should build without the helper and pass as before.